The time processor in the JalsaZo namespace still refers to the error-code members by their old names, `OK` and `UNKNOWN_ERROR`. The shared error-code enum now uses different names for these results, so this class needs to follow it and build again. Its behaviour must not change. Initialization should still defer to the base class. The event hooks and the monitor report should still return the success code.

Right now InitializeTask starts `z` at the unknown-error value and `status` at the OK value. `status` never changes in between, so the base InitializeTask always runs and its result is what the method returns. ProcessEventBefore and ProcessEventAfter start and stop the TASK_PROCESS measure and return OK. GetMonitorInfo writes its `ALNOLIXClientTimeProcessor` element into the builder and also returns OK. Every one of these spots needs the new success and failure names: the two initial values, the comparison that guards the base call, and the three plain returns.

I could add aliases to the enum so the old names keep compiling. That would leave two spellings for the same result across the codebase, so I would rather use one vocabulary everywhere. The thing to confirm is the numbers. These methods return plain integers cast from the enum, and callers probably compare those against other integers. The renamed success and failure members must keep the same values as OK and UNKNOWN_ERROR, and that still needs a look in the enum itself. A test should check three things: ProcessEventBefore, ProcessEventAfter and GetMonitorInfo return the success value; GetMonitorInfo still produces the same XML; and InitializeTask returns whatever the base initialization returns.